When the program is loaded by a host application rather than run on its own, it looks for config.json next to the host's executable instead of beside its own files. Endpoints, features, manufacturers and market areas then fail to load. It should always read the config.json that ships with it.

Right now ConfigManager builds ConfigFile from AppContext.BaseDirectory. That is the base directory of the process, not of this library. Run standalone, the two are the same. The wording "when the host shuts down" that now appears in the window-closing code suggests the program probably runs inside a host, and then the base directory is the host's folder. The config.json deployed beside the assembly is never found there. I will anchor the path to typeof(ConfigManager).Assembly.Location instead, taking its directory. I will also reword the summary so it says config.json sits beside this assembly, not the program. SettingsFile stays under the user's ApplicationData folder, and nothing about it changes.

There are edge cases to keep in mind. Assembly.Location can be empty when an assembly is loaded from bytes or bundled into a single file, and then Path.GetDirectoryName gives nothing usable. If the host shadow-copies assemblies, Location points at the copy, which may not carry config.json with it. Both are worth checking against how the host loads us. A test should pin down that config.json is read from the assembly's folder when the process base directory points somewhere else.